Levels are drawn in Tiled as .tmx files under data/raw/Maps, but there is no way to turn them into the game's level files from the game itself. I want to run the game with a command-line switch, `--import-tiled`, that converts every map into a level file and then quits without opening the menu. A normal launch should be unchanged.

Right now GalaxyGame has a parameterless constructor and Main takes no arguments. LoadContent builds the ViewManager and pushes a MenuView, so a launch always lands in the menu. The Tiled converter, KeenTiledImport.ImportAllTiledLevels, needs the tileset, and the ViewManager owns it. The tileset can only exist once there is a GraphicsDevice. So the import has to happen in LoadContent, after the ViewManager is created, and not in Main before the game runs. I add an optional bool importTiled to the constructor, defaulting to false, so existing callers such as the test fixture probably keep working. Main sets it from args.Contains("--import-tiled").

When the flag is set, LoadContent runs the import, calls Exit(), and returns early so no MenuView is stacked. This matters because Exit only takes effect after the current frame. A test should check that the default constructor still puts MenuView on the stack. Checking the import output itself probably needs real .tmx fixtures.